The in-game controller keeps a per-level count of hints shown. Nothing uses this count. It still gets reset on level advance and bumped on every hint purchase. Please drop this dead state so the hint and level-advance code is easier to follow. Hint behaviour must not change.

`InGameController` has a private `hintsShown` field. It is set to zero right after `GameController.levelId++` when advancing a level, and incremented in the hint purchase path alongside the coin deduction and `SetShowHintText()`. As far as I can tell, nothing reads it. The displayed hint count goes through `hintsCounterText` and `SetShowHintText()`, and the hint itself is dispatched to the level component such as `SequenceLevel.Hint()`. So the counter only adds noise. Because it is private, a search within this class is enough to confirm there is no reader before I delete it.

I am removing the field, its reset and its increment together. I am not repurposing it, because nothing is asking for a per-level hint tally. Coin spending, the `coinsSpent` text, the world rollover when `levelId` goes past 15, and hint dispatch all stay as they are. A quick check should confirm that a hint still deducts coins and updates the hint text, and that advancing past level 15 still switches worlds.